The axis-resolution step that drags a selection frame's edge uses one word, "resolved", for two different things. Inside the helper it means "the moving edge is above the anchor". In what the helper returns, and at both call sites, it means "the edge crossed to the other side, so the handle must be mirrored". Readers have to work out the `!= anchorIsLow` comparison to see which meaning applies, and that invites mistakes when the drag logic is touched. The names and comments should say plainly what each value means. Dragging, clamping and flipping must behave exactly as they do now.

Today `DragTo` calls `ResolveAxis` once for the horizontal axis and once for the vertical. Each call deconstructs the result into `(lo, hi, resolved)` and mirrors the active handle with `FlipHorizontally` or `FlipVertically` when `resolved` is true. The helper's tuple element is also named `Resolved`, and its XML doc says that means the edge moved past the anchor and the marker must be reflected. Inside the helper, though, the local `resolved` is computed as `anchorIsLow ? moving >= anchor : moving > anchor`. That is a statement about position, "is the moving edge above the anchor", not about whether a flip happened. The minimum-size branches then force it false or true when the minimum does not fit on one side. Only at the end does it become the returned flag, via `resolved != anchorIsLow`.

The problem is naming, not behaviour. One identifier carries two meanings, and the trailing comment has to explain that "resolved here means above the anchor". A reader of `DragTo` sees `if (resolved)` and cannot tell it means "flipped" without opening the helper. A reader of the helper sees `resolved = false` in the overflow branch and has to remember it is a side indicator, not a flip indicator.

I'll give each meaning its own name. The returned element and the call-site variables become `Flipped`/`flipped`, matching what `FlipHorizontally`/`FlipVertically` do with it. The local becomes `movingIsAbove`, which is what the comparison actually computes and what the Russian comment above it already describes. One option is to drop the intermediate and compute the flip directly in each branch. That would scatter the `anchorIsLow` comparison into three places and make the forced-side cases in the minimum-size branches harder to follow. Keeping a side flag and comparing it once at the return keeps the logic as it is and only makes it legible.

The comparisons must stay byte-for-byte the same. Equality with the anchor counts as "above" when the anchor is low and as "below" when it is high, matching the existing comment that coinciding with the anchor keeps the previous side. The overflow branch still sets the flag to false and moves the edge to `anchor - min`. The underflow branch still sets it true and moves the edge to `anchor + min`. The early return of `(boundsLo, boundsHi, false)` stays non-flipping. The final expression changes only by name: `movingIsAbove != anchorIsLow`.

The wider impact is small. `ResolveAxis` is private, and both callers deconstruct positionally, so renaming the tuple element cannot break anything outside this type. I'll update the XML doc's `<c>Resolved</c>` to `<c>Flipped</c>` and rewrite the return comment so it no longer needs to explain the overloaded word. The worked examples (anchor 100, min 10, cursor 103 pushed to 110; bounds 0..105 sending the edge to 90) stay as they are, since the numbers are unchanged.

No new test is strictly required, because behaviour is unchanged and existing drag tests should pass as they are. If coverage is thin, tests worth having would pin down four things. Dragging an edge past its anchor mirrors the handle on that axis only. Stopping exactly on the anchor does not flip. A cursor near the upper bound, where the minimum does not fit above the anchor, places the edge `min` below it and reports a flip. A corner handle can flip on both axes in one call.